On a first launch with no local patch list file, downloaded patch files are never recorded locally. The list file is never created, so the next launch would not know what is already installed. The local list should be created and kept up to date from the first download onward.

Today `InitFromFile` stores the path only when the file already exists, and `Save` returns early whenever that file is missing. On a fresh install both conditions hold, so every `Update` after a successful download changes the in-memory list but never writes it to disk. The fix is to remember the path before the existence check. `Save` should then skip only when no path was ever given, which is the case for a list that was never initialized from a file. I prefer this to writing an empty placeholder file in `InitFromFile`, because the list file then appears only when there is real content to put in it.

A list that starts empty has no version. `Save` probably writes `m_Version`, so when it is still null I take it from the first `PatchData` passed to `Update`. An existing version is never overwritten. A test should start with no version file and no patch list, let the hot update run, and check that the patch list now names the downloaded bundle. Across the first launch and a relaunch, the patch list and the bundle should each be requested only once.